The ringset costs table on the project report page does not survive a save and reload. When a file is saved for a current release, the version number stamped in the stream does not match the data that follows it, so reading it back goes wrong. The table can also not be built the way the report page rebuilds its other items from a stream. It should also follow the same release boundaries, unit choice and header type as the sibling cost tables that were just fixed. The goal is that ringset cost tables save and reload reliably, in both the older and the current file format.

The writer in ProjectContext_RingsetCostsItemsTable decides the stamped version from the target release. An Aegis_2021_2-era target gets 1. Anything from the later boundary on gets _CURRENT_VERSION. But _CURRENT_VERSION is a plain Int32 field with no initialiser. Unless something assigns it elsewhere, which I still need to check, it writes 0. The writer then adds the child-data flag and the child data for those same releases. The comment beside it says ReadFromStream expects the flag only from version 2 on. So a current-format file announces a version that tells the reader to skip the flag, and the reader then misreads everything after the unit. The fix is to make it a constant of 2, matching that comment and what the sibling scenario tables use. A constant also cannot be left unset or changed at runtime.

The release names in the write path are Delos and Tarentum. The sibling classes use other names for what is plainly the same pair of boundaries. All of them need one stamp for "version 1, unit only" and one for "current version with flag". I am moving every one of them to Aegis_2021_2 and Aegis_2021_3 so the boundaries are stated the same way everywhere. The version check and the later flag check must move together. If only one changes, the writer goes back to the mismatch above. The comments need the same renaming.

On the read side, ReadParentFromStream is passed GetType(GenericSortableTableItem(Of ProjectRingsetCostsTableHeader.TableField)). The sibling tables now pass their own header type instead, for example ScenarioRingCostTableHeader and ScenarioAllCostTableHeader. I will pass ProjectRingsetCostsTableHeader for consistency. What the parent does with that type argument still needs a look. Probably it is used to read or identify the header collection, which is why the header type and not the generic base is the right one. The check on a start version of 3, which reads the old generic table block before this class's own data, stays as it is.

The displayed-unit logic passes a metric flag to SetScenarioCostItemsUnits. That flag is true for StrandKm, or for Project on a metric project. The sibling tables now key on DisplayedUnitType.Metric, so this one should too. Otherwise the same unit setting would convert differently here than in the scenario tables. The comment about AndAlso binding tighter than OrElse stays valid. Relative units still skip conversion entirely.

The report page rebuilds items from a stream through a constructor that takes the stream. This class has no such constructor, and no explicit parameterless one. I am adding New(), which calls MyBase.New(True), as the siblings do. What the boolean means in the base still needs a look. I am also adding New(inputStream), which chains to New() and then calls ReadFromStream. Chaining keeps base initialisation ahead of reading, so headers and defaults exist before the stream fills them. I could instead have the page construct the item and call ReadFromStream itself, but every sibling takes the constructor route, so I match it.

Tests should round-trip a table written for Aegis_2021_3 and later. They should check that the version 2 is stamped and that headers, displayed unit and child data come back intact. An Aegis_2021_2 target must write 1 with no flag, and must read back with the unit only. An earlier release must throw VersionToWriteNotSupportedException. A stream whose parent reports 3 must still go through the old generic block. Finally, Metric, and Project on both metric and imperial projects, should each give the expected unit conversion, with Relative left unconverted.